The Main entry point in the Module launcher class has clutter. It has unused using directives, including a Type alias, and a result local that is assigned and then returned right away in both the success and failure paths. I want it simplified so the exit codes are easy to read, with the program's behaviour unchanged.

Main registers the thread with Startup.enterMainThread and runs prog2exer1.Prog2Exer1.main on the globbed arguments. It then sets result to 0 and returns it. On any System.Exception it maps the exception with Util.mapException, hands it to the current Java thread group's uncaughtException, sets result to 1 and returns it. The local adds nothing, so I return the literals 0 and 1 directly. A finally block follows, and its body still needs a look. As long as it does not read or assign result, dropping the variable is fine, because a return inside try or catch still runs finally either way. I also drop the System.Runtime.CompilerServices import and the Type alias. Nothing here uses them, but I'll confirm that by compiling.

A test should check that a normal run exits 0. It should also check that an exception thrown from the Java main reaches the uncaught handler and the process exits 1.